The manual goods mapping screen has no automated test for its main job: linking a local good to a medical-insurance catalogue item that the operator picks. Today nothing checks that, after searching for a good, selecting it, pressing the mapping button and choosing an entry in the catalogue picker, the good's stored catalogue code becomes the chosen item and the operator sees only the completion message. A test should cover this whole flow against a real scratch database, so that regressions in the picker hand-off or the database write are caught before release.

The test class sets up a scratch MySQL database by cloning `jxc_s_keyvalue` and `jxc_good_baseinfo` from JXC, and existing tests drive `FrmGoodsManualMapping` through its fields, for example switching `cmbMappingType` and checking which good codes the query returns. Nothing yet exercises the mapping action itself. The picker probably reads the catalogue from `jxc_good_szybbaseinfo`, so the setup has to clone that table too. Otherwise the test would fail on a missing table instead of on the behaviour I care about.

The awkward part is that `btnMapping_Click` probably opens `FrmYbGoodsSelect` modally and then shows message boxes, so a direct call blocks. I could refactor the form to inject a picker and a message sink, but that changes production code only for testing. Instead I call the private handlers through reflection, the same way the handlers and fields are reached here, and run a WinForms `Timer` on the same message loop. On each tick it walks `Application.OpenForms`. Any form with a `msgbox_text` field is treated as a message box: its text is recorded and the form is closed. The first visible `FrmYbGoodsSelect` gets a `BeginInvoke` of its `DgvData_CellDoubleClick` handler on row 0, guarded by a flag so it is picked only once.

Edge cases. If something unexpected opens, such as an error box of another type or a second dialog, the test must not hang. So a counter, once past 300, closes every form other than the main one. The counter goes up once per open form per tick rather than once per tick, which is fine for a last-resort limit. The timer is disposed in a `finally` so it cannot leak into later tests. The catalogue holds two rows, `XB07` 布洛芬缓释胶囊 and `XC01` 维生素C片. The query for 布洛芬 must also find and select the local good SZ003 before the mapping is clicked.

No production code changes here, but the names I reach by reflection (`txtInput`, `dgvData`, `btnQuery_Click`, `btnMapping_Click`, `DgvData_CellDoubleClick`, `msgbox_text`) become part of what the test depends on. If any other than `msgbox_text` is renamed, the test breaks with a null reference rather than a clear message, and I accept that.

The test should pin down two things. First, the only message shown during mapping is exactly "完成", so a warning or error box fails it instead of being dismissed silently. Second, after the form is disposed, a fresh connection reads `SBNo` for `GoodCode='SZ003'` and gets `XB07`, which proves the chosen catalogue item was persisted.